When a value's min and max range is zero or less, the tolerance bounds come out inverted for negative values. The min tolerance ends up above the original min, and the max tolerance ends up below the original max. Negative values should be widened outward by the tolerance percentage, the same way positive values are.

GetMinTolerance and GetMaxTolerance widen the original bounds by TolerancePercent of the range when range is greater than zero. When range is zero or less, they fall back to a percentage of the bound itself: OriginalMinValue minus OriginalMinValue times the percent, and OriginalMaxValue plus OriginalMaxValue times the percent. That fallback only widens in the right direction when the bound is positive. With a negative OriginalMinValue, subtracting a negative product raises the minimum. With a negative OriginalMaxValue, the maximum drops. The accepted band shrinks or inverts, and GetEffectiveAcceptedRange probably inherits this.

The fix is to scale by Math.Abs of the bound, so the offset is always non-negative and always pushes outward. The range branch stays as it is, because it only runs when range is positive. A bound of exactly zero still gets no widening, which is unchanged. Tests should cover a negative equal min and max, a positive one, and zero. Each should check that the min tolerance is at or below OriginalMinValue and the max tolerance is at or above OriginalMaxValue.